List validation attributes such as ListItemsUnique fail on properties that expose a projected sequence (for example a LINQ Select over a list) instead of a concrete collection. Validation should work on any IEnumerable, whatever kind of enumerator it hands out, so view models can expose computed lists.

When the validation code meets a non-collection IEnumerable property, it copies the items into a new List<object>. To do that it calls GetEnumerator and then enumerator.Reset() before the MoveNext loop. Reset is optional in the IEnumerator contract, and many enumerators, probably including LINQ iterators and compiler-generated yield iterators, throw NotSupportedException from it. A property like Gross, which is Namen.Select(n => n.ToUpper()), would then break validation before a single item is read. The call gains nothing: an enumerator fresh from GetEnumerator already sits before the first element.

I simply drop the Reset call rather than catching the exception around it. A try/catch would only hide a call that never had a purpose. Concrete collections go down a different path and are not touched. The test adds Gross with ListItemsUnique to the Liste fixture. It expects no error for voll and exactly one for leer, in the same way as the existing Gefiltert assertions, so a projected sequence passes through the attribute end to end.